The cloud helpers that take a cluster, such as checking whether cloud claiming is supported, reading the site's claiming capabilities, or getting its cloud status, can only be called as static helpers with the cluster passed in. Callers want to call them directly on a ClusterGid for shorter, more readable code. Existing calls must keep working.

Today IsCloudClaimingSupported, GetSiteCloudClaimingCapabilities and GetSiteCloudStatus are public static methods whose first parameter is a ClusterGid, plus an optional IGuiManagerBase that falls back to GuiManager.Instance when null. Every caller has to name the containing class and pass the cluster explicitly. Marking that first parameter with "this" turns each method into an extension method on ClusterGid, so clusterGid.GetSiteCloudStatus() becomes possible. The bodies and the optional guiManager default stay as they are. Overloads or wrapper methods would duplicate logic for no gain.

This only compiles if the containing class is static and non-nested. That needs checking, since the class declaration is elsewhere in the file. Existing static-style calls still compile, so callers can move to the new form over time. If ClusterGid is a struct, nothing changes about copying, because it was already passed by value. I need to make sure no instance method with the same name on ClusterGid would take precedence over the extension. A test should call each method in extension form with a mock IGuiManagerBase and check the results match the static form.